When splitting a bill across cash, card and Paytm, the balance does not update until all three payment boxes hold a number. Someone paying only by cash, or typing into one box first, sees no balance. An empty payment box should count as zero.

Right now the handler recalculates `multi_balance` only when `multi_cash`, `multi_card`, `multi_paytm` and `bill_amount` all pass `double.TryParse`. An empty box fails that check, so the balance keeps its last value. The `double.Parse(box.Text)` check against the bill would also throw on an empty box. The simplest fix is to put a "0" in front of each payment text before parsing. An empty box then reads as 0, and "25" or ".5" still parse to the same value. I leave `bill_amount` unprefixed, so an empty bill still blocks the calculation.

One side effect to note: a leading minus sign now fails to parse, because "0-5" is not a number. `box` is probably one of the payment boxes that has already passed TryParse, so the same prefix should keep that Parse call from throwing. The handler further down that also reads `multi_balance` needs the same treatment. Tests should pin down three things. First, with cash entered and card and Paytm blank, the balance equals the bill minus the cash. Second, an amount above the bill leaves the balance unchanged. Third, non-numeric text still changes nothing.